The far-clip-plane text field is attached to the follow camera. What the HUD needs to adjust is the game camera's view distance. Typing a number into the field should set the game camera's far clip plane, and text that is not a number should leave it unchanged. The frame rate cap should still apply, and the readout should also show the game camera's far clip.

Today the camera helper setup adds both CameraQualitySettings and GUICameraFarClipPlane to the follow object. So the text field edits followCam.farClipPlane, and the FarClip readout reports only that camera and the frame rate. I'll keep the frame rate cap on the follow camera. I'll look up the object tagged MainCamera, which is the game camera and is made first, and add GUICameraFarClipPlane there only when a Camera exists on it, so a scene without one doesn't break. Because that camera is made first, its field is the first one OnGUI draws, and typed text should land in it. The readout gets the game camera's far clip appended when that camera is present.

The test should reset Application.targetFrameRate to -1 and check that it becomes 30 after load. It should find "Game Camera", check that "1000" appears among the GUI texts, and type "800" so the far clip plane becomes 800. Then it types "far" and checks the value stays 800. The existing waypoint/coin test can fail when an earlier test has already taken the coin. So I'll clear PersistentPickup's private static keptState ObjectsState through reflection before loading, which keeps the tests independent of run order.